When the player comes back after enough time has passed to earn one or more video spins, the countdown to the next video spin comes out wrong, possibly negative. It should show the time actually left in the current interval, or report "full" when no countdown applies.

In NextVideoSpinTime, num is the interval and num2 is how far we are into it, taken from PlayVideoSpinTime. When num2 has overrun the interval, the catch-up branch credits the earned spins to CurRemainVideoSpinTimes and moves PlayVideoSpinTime back to now minus the remainder num4. Execution then falls through to f = num - num2, which still uses the old num2 from before the clock moved. After a catch-up that value can be negative, so the countdown is wrong.

I could recompute num2 by hand after the move, but the early part of the method probably also handles the full case. Calling NextVideoSpinTime again from the catch-up branch reuses all of that. This should give -1 if the new spins fill the count, and otherwise the rest of the interval from the moved clock. The second call should not catch up again, since only num4, which is less than num, has elapsed. A test should go offline for more than one interval, then check that the spin count goes up by the earned amount and that the countdown is either -1 or positive and below the interval.